When a tag folder is restored from the recycle bin without choosing a destination, the preview (shadow) run can change folders in the live library tree. The preview should stay isolated from the live tree whether or not a destination is chosen.

Right now `CreateShadowCommand` clones the library and the recycle bin shallowly. It only calls `RecycleShadowFolderIsolation.IsolateTagFolder` when `destinationFolderId` has a value. When no destination is given, the un-recycle probably falls back to the folder's original parent. In a shallow clone, that parent is still the live instance, so the shadow's insertion lands in the real tree. The receipt that records the original parent lives in the recycle bin. I can find it in the cloned recycle bin as the `RecycledPlacementReceipt` whose `Kind` is `TagFolder` and whose `ItemId` equals `folderId.Value`. Its `OriginalParentId` gives the fallback destination.

I am keeping this inside the shadow setup rather than always deep-cloning the library, because isolation already exists and is cheap. If no receipt matches, the destination stays null and nothing is isolated, same as today. The doc comment needs updating to say the same. A test should run the shadow with no destination, restoring into the original parent, and check that the live parent's children are unchanged.